The Application class is meant to supply its own M3G view through the base class's creation hook, but today its CreateM3GView does not override anything: it only hides the base method. The base therefore never calls it, and the compiler warns about it. The class should plug in correctly and build cleanly.

Application derives from M3GApplication and declares a protected CreateM3GView that builds a GLESConfig and returns an IViewM3G. It has no override modifier, so if the base declares a virtual or abstract method with the same signature, this one only hides it. Any call made through the base reference goes to the base version, and our view setup is skipped. Marking it override fixes the dispatch. I need to check that the base method is virtual or abstract with a matching protected access level, because otherwise it won't compile.

While I'm in the file I'm tidying two things. Inside the class, Application.globalApplicationMembers.thisApp becomes globalApplicationMembers.thisApp. I'm also adding an alias so that Rectangle resolves to cynovik.layout.Rectangle, probably because the name is ambiguous across the imported namespaces. A test should check that constructing the app makes the base call this CreateM3GView, and that GetApplication returns the constructed instance.